The match test base class is hard to read. Every prefab registration, scene load and step-until call repeats the `EngineHost.` qualifier. The player builder spells out `body.AddComponent<...>()` for more than a dozen components, so the wiring is lost in boilerplate. Tidy this fixture so the setup reads as a plain description of what gets built and wired. No test behaviour should change: the same prefabs, scenes, components and field wiring have to result. Other tests derive from this class, and they are being trimmed at the same time, so the shared fixture should be easy to scan too.

Right now the abstract `MatchTest` class builds a whole networked match out of code. Its constructor registers a "Pet" prefab. `LoadMatch` registers "Impact", "Bullet", the character and "Bot1" prefabs, connects Photon, waits with `StepUntil`, joins the remote nicks, and then registers and loads either the "Boss" or the "Versus" scene. The scene builder registers "Row" and "Sound" prefabs. Every one of these calls is written as `EngineHost.Something(...)`. `Player(bool bot, GameObject bullet)` builds the root and the body and attaches components one at a time with `body.AddComponent<T>()`. Some results go into locals, some go straight into `Wire`, and one is discarded (`ID_Player`). The bot branch adds `NavMeshAgent`, `AiLocomotion`, `AiShooting` and `AiTaskManager` the same way.

Nothing here is broken. The problem is noise: the class qualifier and the `body.AddComponent` prefix make up a large share of each line. That matters most in `Player`, where the point is to see which component is wired to which field. The derived `MatchTests` is being shortened in the same pass, and it gains a helper that folds load, step and spawn together. The base fixture should get the same treatment.

For the host calls, I'll add `using static UnityEngine.EngineHost;` and drop the qualifier at each call: `RegisterPrefab`, `StepUntil`, `RegisterScene`, `LoadScene`. One thing needs a look first. `MatchTest` and `ServicesTest` must not declare members with those names, because a base-class member would win over the static import and quietly change which method gets called. I also need to confirm that `PhotonHost.Join` stays qualified, since it belongs to a different class.

For the body components, I'll add a small local function inside `Player`, `T On<T>() where T : Component => body.AddComponent<T>()`, which captures `body`. I'm choosing a local function over a private helper method or an extension method because it only makes sense relative to this particular body object, and keeping it local avoids handing the shorter name to derived tests. The `Component` constraint is the same one `AddComponent<T>` already requires. The local has to be declared after `body` is assigned in the first statement, which it is. Calls that target `root` or go through `Add<T>(name, parent)`, such as `Add<Animator>("CameraAnimator", root)`, `Add<Rig>("Rig", body)` and the root components, stay as they are. They create separate child objects or attach to a different object, so folding them into `On` would change the hierarchy.

Edge cases are few, because behaviour must stay identical. The order of `AddComponent` calls on the body stays exactly the same. That matters because Unity components can depend on each other; for example, `CharacterController` is added before `controller.center` is set, and `Animator` comes before the scripts that read it. The early `return root` for non-bots still comes before the AI components, so only bots get them. The discarded `On<ID_Player>()` result is fine, just as the bare `AddComponent` call was.

No new test is needed for a refactor like this. The existing suite, including `SpawnByModeAndTeam`, `MovementAndInput` and the bot and weapon cases, is the check: it must still compile and pass unchanged against this fixture. If anything, those tests pin down that the prefab names, the scene choice between "Boss" and "Versus", and every wired field resolve to the same objects they did before.